The expiry time shown in the email template can be one second later than the end of the countdown window. Near a second boundary the two disagree. The expiry should be the exact window edge computed from the same moment, so the stated time matches the remaining seconds and progress.

Right now the helper takes `nowUtc` and uses it to work out `secondsRemaining`, `progressPercent` and `progressRemainingPercent`. Then it builds `expiresAt` from a fresh `DateTimeOffset.UtcNow`. That second clock read can cross a second boundary, and when it does the formatted HH:mm:ss lands one second after the window edge. The existing comment even says so. The fix is to add `secondsRemaining` to `nowUtc`, so every value in the returned tuple comes from one instant. I'm not wrapping the two reads in a retry and I'm not truncating them. A single timestamp removes the race, and it also makes the method deterministic given its input. I'll replace the warning comment with one that states the intent.

The formatting, the " UTC" suffix and the clamp on the remaining percent stay as they are. A test should pass a fixed `nowUtc` and assert that `expiresAtUtc` equals `nowUtc` plus `secondsRemaining`, formatted the same way. It should include a `nowUtc` just before a second rollover, with fractional milliseconds.